When a user opens one of the selectors in the plan view (fishing template, gear base type or gear) and presses Avbryt, the selection is treated as a new choice. The template gets imported again, or the dependent gear and detail settings get reset. Cancelling should leave the plan exactly as it was.

The selectors are SelectFiskeMall, SelectRedskapsGrundtyp and SelectRedskap. Each one receives the current value from Fiske and, on Avbryt, hands that same value back. The handlers after these calls do not tell that apart from a real pick, so the code that follows runs anyway. For the template, that probably means it is imported again. For the base type or the gear, it probably means the dependent gear or detail level is cleared.

The simplest fix is to return early when the returned object is the same one held in Fiske.AdwFiskeMall, Fiske.AdwRedskapsgrundtyp or Fiske.AdwRedskap. I could give the selectors a separate cancel flag instead, but that would change their signatures, while the equality check fits what they already return. One side effect is that picking the current value again explicitly is now also a no-op. That seems acceptable. The equality here is probably reference identity on these model types, which is worth confirming. The same pattern applies in the SammansattUndersokning template handler, and the overlay and bio-prov code have their own cancel paths.

Tests should check that after a cancel nothing downstream has changed, and that a genuinely different pick still propagates.